BugWin only works when it is installed in C:\BugWin. Data files, mini and master dictionaries, the summary settings, CSV and summary output, user pictures, and the Taxon Combine utility are all found by that fixed path. Users who install elsewhere, or on machines where C: is unsuitable, get file errors. The program should find all of these in whatever folder it is installed in.

In this form, three places build paths from the literal "C:\BugWin": launching Taxon Combine.exe, reading the project file into the project taxa list, and appending a species name to the current mini-dictionary. The same literal is repeated across the other forms in file dialogs' InitialDirectory, the StreamReader and StreamWriter calls, and the Process.Start calls. The cause is simply that the install location was hard-coded everywhere. I'll use a single shared BugWinDir value in place of the literal, keeping the existing "\" plus filename concatenation so each call keeps its current form and only the root moves. One shared variable beats editing each string to a new fixed path, which would repeat the problem.

BugWinDir has to be declared somewhere every form can reach. It also has to be set before any form opens a file, probably at startup. It must not end in a backslash, or paths will get a doubled separator. Some comments still say C:\BugWin, so they need a look. A test should pin down that with BugWinDir set to another folder, opening a project, appending to a mini-dictionary and writing SummarySettings.txt all touch only that folder.